The date range report builds its SQL with dates written as "dd/MMM/yyyy" text, but it takes the month names and the separator from whatever culture the thread runs under. On a machine set to a non-English locale the query gets month names, and possibly separators, that the database does not read as intended. Dates should come out the same way whatever the locale. Separately, when the query fails, the recorded error line number is wrong (the first digit is dropped) or the error handler itself fails. It should record the correct line number from the stack trace.

The query text is put together by concatenating fragments from StringTable with the firm number, the branch list and the two dates. Each date is written with tdStartdate.ToString("dd/MMM/yyyy") or tdEnddate.ToString("dd/MMM/yyyy") and then closed by fragment 2195. No format provider is passed, so the current culture decides the output. MMM gives the current culture's abbreviated month name. The "/" in a .NET custom format string is not a literal slash either: it is the culture's date separator. So under some locales both the month and the separators change. Because the dates are sent as text, the database receives something it may not parse the way it should. The output depends on the machine's regional settings.

My fix is to pass CultureInfo.InvariantCulture at every one of these calls. That gives English month abbreviations and a literal slash whatever the thread culture is. There are five calls: the start/end pair in the first block, the pair in the next block, and the single end-date call in the later block that uses only the end date. They all need the same treatment. If I miss one, the query ends up with mixed formats. I also considered escaping the slash and keeping the current culture, but that fixes only the separator and not the month name. Setting the thread culture around the method would hide the intent and affect other code. An explicit provider at each call is the narrowest fix. The comment above the first pair should then say that the invariant culture decides the format.

The catch block has its own problem. It checks that the stack trace matches "line \d+" and that the match index is above 0. It then takes a substring starting at IndexOf("line") + 6. "line " is five characters, so +6 skips the first digit of the number. The substring also runs to the end of the trace, which usually has more frames after the number, so Convert.ToInt32 probably throws inside the catch handler. IndexOf("line") can also find an earlier "line" inside some unrelated word, which is not the place the regex matched. Finally, \d matches any Unicode digit, and Convert.ToInt32 may not accept all of those.

For the line number I want one pattern used both to test and to extract. ":line [0-9]+" anchors on the colon that comes before the line number in a .NET frame ("path:line N"), so a word that merely contains "line" does not match. [0-9] limits the match to ASCII digits. A capture group around the digits lets me take Groups[1].Value, which holds only the number, with nothing after it. The existing index-above-zero check can stay. A leading ":line" at index 0 is unlikely in any real trace, and keeping the check leaves behaviour unchanged in that case. The comment above should say that the digits of the first ":line N" are converted.

On edge cases: a trace with no file/line info (for example, a release build without pdbs) does not match, so lnErrorLine stays 0 as before. A very large number could still overflow Int32. That is not realistic for source line numbers.

A test should run the query builder with the thread culture set to something like de-DE or fr-FR, and check that every date in the generated SQL has an English month abbreviation with slashes, for example "05/Mar/2024". This covers the end-date-only block as well. For the error path, a stack trace with ":line 123" in the middle of other frames should give 123. It should not give 23, and it should not throw. A trace with no ":line" should leave 0.